The abstract base class that every data-loading screen in the Android app inherits from is named TortaVio. The name says nothing about what the class does. It inflates a layout, shows a loading screen, waits for the user check, loads data and refreshes the views. Readers of the side-menu activity and of each screen have to look up the class to understand it. We want it renamed to BaseFragment everywhere it is used, with no change in behaviour.

The side-menu activity works with the base screen type in three places. SideMenuScreens pairs titles with names that are passed to the base class's static CreateFragementByName. The menu setup builds a fragment from each name to read its AvailableToRoles and keeps only the screens whose roles the user has. SelectMenuItem and SelectMenuItemBy create a fresh instance through Activator.CreateInstance and return it typed as the base class. Everywhere there, the type is called TortaVio, and that name is unclear.

This is a plain rename. The type takes the new name. Its constructors and the return type and cast in CreateFragementByName follow. Every subclass's base list changes, and so do the doc comments that mention the old name, including the summary on SideMenuScreens and the note on MessagesFragment. I am keeping the method name CreateFragementByName, misspelling included. Renaming it would widen the change to every caller for no gain in behaviour.

Lookup happens by full type name through Type.GetType. So the concrete screen names in SideMenuScreens must still resolve. Only the base class changes name, so those strings should stay valid. TimetableAsytortaVio is a subclass whose own name still echoes the old one. I will leave it alone here, since it may be referenced by name elsewhere, and that needs a separate look. Because the base class moves as well, any other subclass or caller probably needs updating, and the build will catch any I miss. A quick check should confirm that each menu entry still opens and that role filtering still lists the same screens.